The protocol handlers for guide quests, random pack items, weekly rank rewards and the ranking lists no longer build. They still use old enum names that are gone from the shared definitions: the lobby stage id, the normal-battle content type, the item rank type, the item position type, the rank-reward check state and the ranking list kinds. The random pack popup call also no longer matches its current signature. Please bring these handlers in line with the current definitions so the project compiles again. Each handler must keep its existing runtime behaviour.

Today these handlers do a handful of things. When a guide quest completes, they update the quest. If the current stage is the lobby, they refresh the achievement form and, in the normal battle content type, the guide quest shortcut. When random pack items arrive, they gather every item whose rank type is not NONE. If the items came by mail, they set that item's position type to the buffer storage. The weekly rank reward answer marks `m_RANKREARD_CHECK_DATA[RankType - 1]` as received, both on success and on `ERR_WEEKLY_RANK_REWARD_NOT_EXIST`. The ranking answers feed `AddRankingList`, either with the page list or with "my rank" at page 1.

The trouble is that every one of these references points at a name that no longer resolves. `Define.eSTAGE.LOBBYHOME` now lives as `Stage.eSTAGELIST.Lobby`. I write it as `global::Stage` because inside `namespace PROTOCOL` a bare `Stage` could probably bind to something else. `Define.eContentsType.PVE01` is now `NormalBattle`. The item rank enum sits directly under `Teldetec.COMMON` as `eITEM_RANK_TYPE`, and the pack-item handler in another file is being moved to compare against `eITEM_RANK_TYPE.NONE` the same way. `eITEM_POSTYPE` is used unqualified elsewhere in the protocol code, for example in the `(eITEM_POSTYPE)` cast in the item-state handler. The reward check state becomes `eRANKREARD_CHECK.eRANKREARD_GET`. The ranking kinds become `RankType.All` and `RankType.Me`.

I could add old-named aliases back into `Define` and leave this file alone. But that would keep two sets of names for the same values, and they could drift apart silently. The neighbouring handlers are being moved to the current names as well, so switching this file the same way keeps everything consistent. What matters is that each mapping keeps its meaning. LOBBYHOME becomes Lobby, PVE01 becomes NormalBattle, "received OK" becomes "get", the paged power-matching list becomes All, and my-rank becomes Me. Before relying on the stage mapping, I still need to confirm that `(int)Stage.eSTAGELIST.Lobby` is exactly the value `StageSystem.GetCurrentStageID()` returns in the lobby. Otherwise the achievement and shortcut refresh would quietly stop firing.

The casts and surrounding logic stay as they are. The position type is still cast to `short`, the check value to `int`, and on success the `RankType - 1` index is only written when the rank type lies strictly between `eRANK_Type_NONE` and `eRANK_Type_MAX`. The not-exist branch still marks the reward as received, so the client stops asking for it. The page-1 call for my rank and the `_info.Page` argument for the lists are unchanged.

`User.Instance.ShowPackItemRandom` now takes a fourth boolean, so the single-random-item path passes `true` after `_bMail`. I still need to look at what that flag controls. If it decides whether the popup is shown or whether a close callback runs, `true` has to match the behaviour the old three-argument call gave. Any other callers of `ShowPackItemRandom` probably need the same update. The sibling files also need their own renames, such as the guild grade qualification and the item attribute qualification, which is part of the same alignment.

A test should pin down the following: the file compiles. A ranking page answer adds its list with `RankType.All` and the requested page. A my-rank answer uses `RankType.Me` and page 1. Both the success and not-exist reward answers set the check to `eRANKREARD_GET`. A mailed random pack item with a rank type gets `BUF_STORAGE`. In the lobby, the shortcut logic only runs for `NormalBattle`.